The story battle screen tests only ever fight on map 1 against a single monster, so nothing checks what happens when a map has a boss. Before such a fight starts, the game is supposed to show the boss's bar with the name of the monster the server placed in the boss slot, and to play the boss's opening. Today a regression there would go unnoticed. One existing battle test should enter map 2, where the boss sits in grid 2. It should check that the boss bar comes up during the opening and names "Beast King", and the rest of the test should run as before.

Right now the `Battle` helper always sends an `S_Fight_Enter` for map 1 with two fight objects: the hero 11008 on side 0 and the monster 100001 on side 1 at index 1. It then asserts that `Battlefield.Instance.member.Count` is exactly 2. `BattleArt` only supplies bones for `Hero11008` and `Monster100001`, plus the title of the `UI_effect_017` opening. No path in the tests brings a boss into the fight, so the boss bar and the boss camera are never exercised.

The need is coverage, not a fix. From the test comment, FightMap 2 has its boss at grid 2. So the fixture has to add a third fight object for map 2: monster 100002 at side 1, index 2, with 2000 hp. The check I care about is that the boss bar, `UI_BattleField_boss`, becomes active and its `Scroll/BossInfo/text__boss_name` text reads "Beast King". That is the name of the monster the server put in that slot, so this pins down that the bar takes its name from the server's fight object.

I would rather parameterise `Battle` than write a second copy of it. The helper gets a `mapId` that defaults to 1 and an optional `intro` callback, so every existing caller behaves exactly as before. The callback runs right after `S_FIGHT_READY` is sent and before the first `S_Fight_FreshRound`. That is the window in which the opening plays, and so the only point where a test can look at the boss bar before the round starts. If the look happened after the round, the bar might already be gone, or the check would not be about the opening at all. Inside the callback I wait with `EngineLoop.RunUntil`, giving it 10 as the limit, for `FindObjectOfType<UI_BattleField_boss>` to return an enabled instance. The bar probably appears after some animation, not at once.

The member count assertion has to follow the fixture. It should compare against `enter.fightObjs.Count` and not a hard-coded 2, or map 2 would fail on that line for a reason that has nothing to do with the boss. I only add the boss object when `mapId == 2`. For map 1 the payload stays the same as today.

The art also has to cover the boss. `Monster100002` needs the same bones as the other models, or FightHero would probably fail to find them. The boss opening probably loads a `BossCamera` effect and plays it as an animation, so that asset needs an `Animation` component and a `Camera` child that carries a `Camera` and an `AudioListener`. The boss bar's title effect, `UI_effect_018`, needs its `zhandoukaishi/text__title` Text, just as `UI_effect_017` does. I still need to look at how the battle code looks these up, to make sure the paths match. Adding them to `BattleArt` for every battle is harmless for map 1, because they are only loaded when asked for.

I will use the diamond-currency test that already exercises the speed button, and make it the map 2 run with this intro check. The rest of that test, the speed toggle and the `CS_KV_SET` it sends, should still pass unchanged once the boss opening has played. That also shows a boss's opening does not get in the way of the round flow.